Rules evaluation only takes one flat list of gate and rule queries under a single group name. Projects whose rules come from several sources can't be evaluated together with each group kept under its own name. We want one evaluation run over several named groups, and the existing gate and rule tests should keep passing.

The test helper `Evaluate` builds quality-gate queries from a string of W/P/F characters and rule queries from v/o characters, where capitals mark critical rules. It then hands all of them to `RulesEvaluation.Evaluate` with an `ICodeBase` and the single name "Code Rules". `RulesEvaluation.Evaluate` is being reworked to take a sequence of (group name, queries) pairs, so that several rule sets can be evaluated in one pass. It probably also needs the concrete `CodeBase` from `NDepend.Core.CodeModelImpl` rather than the interface, likely for internals of the code model that the interface doesn't expose. I could keep an overload with the old shape, but that would keep two entry points alive. Passing a one-element group is the simpler and more honest way to adapt the helper.

So the helper's parameter becomes `CodeBase`, and the file needs the `NDepend.Core.CodeModelImpl` using. I still need to check that every caller in this file passes a concrete `CodeBase` and not just the interface. The existing tests should pin down that a single group named "Code Rules" still gives the same gate statuses and violated or critical rules as before. That shows the grouped form of the call didn't change results for the one-group case.